In the report code that fills the planned and actual shift columns, the actual-shift lookup stores its result in a variable called `entry2`. The name says nothing about what it holds and reads like a copy of the planned `entry`. It should clearly read as the actual entry. Report output must not change.

Right now the method looks up the planned data into `entry`, which feeds `sumPlanned`. It then does a second `m_dataDict.TryGetValue` with the key `(contract.VertragsNr, date, 0)` into `entry2`. That second result fills `table.Cells[row, 3]` with the joined `GetWorkShifts()` display strings and sets `sumActual` from `TotalWorkingMinutes`. The code after it compares planned and actual shift text, so a reader has to keep track of which variable is which. `entry2` gives no help there. I'm renaming it to `actualEntry` so it lines up with `sumActual`.

I'm keeping the change narrow. `entry` stays as it is, and I'm not switching to an inline `out var`, because the declaration style here declares the variable first. This is purely a rename inside one block, so the dictionary key, the cell index and the sums stay exactly the same. No other file depends on a local variable. An existing or new test should check that the column-3 text and `sumActual` for a date with an actual entry, and for a date without one, are the same as before.